The group-manager tests cover team leader history but nothing on the product-manager side of team handling. The PM team list (order and head counts), locking a team, loading orders, the departure calendar and the PM order pages can all regress unnoticed. I want tests that pin down what each of these does to real stored data. For example, cancelled or non-standard orders must stay out of counts and locking, and calendar days before today must stay blank. That way later work on the PM manager service is checked against the behaviour the business relies on.

The existing fixture already has helpers that I can reuse. Team creates a team group, Order attaches an order to a team, Store persists arbitrary entities, Dictionary writes a dictionary document and returns its path, and Get resolves services and repositories. The PM service, TeamPMMangerService, is reachable through Get like the group manager was, so the new tests can follow the same arrange–act–assert style as the leader-history test.

For the team list, I reason from the Order helper's arguments. They appear to be order code, team, order source, adults and children, plus an optional order state. Under that reading, two ordinary orders on T1 with 2+1 and 1+0 people give a head count of 4 and an order count of 2. A third order with orderState 3 carries five adults, so if it leaked into either figure the assertions would fail. That makes it a good probe for the "standard orders only" rule. The second order's source 3 should resolve through the dictionary to 同业 on OrderList[1]. An empty team T2 should report "0" rather than null or a missing row. The counts are strings on the model, so I compare strings.

Locking through SaveTeamIsLock with TramState 1 should return the team in that state. It should also set IsTeam to 1 on the standard order and leave the state-3 order's IsTeam null. I also want every Team_Orders row to carry a TeamDate afterwards. Checking both the flagged and the skipped order catches a lock that sweeps every order on the team.

For AddLoading, the two orders differ only by source. One source maps to OperateState 901 and the other to 902, and each should get a VT_InteriorRemark whose OperateContent is the remark passed in. Counting remarks with that content, rather than just checking that some exist, guards against duplicates or a single shared note. I name the test after cooperative versus direct orders, which is my reading of what sources 1 and 4 mean. That reading is an inference and may need a look against the service.

The calendar is date-relative, so I build dates from DateTime.Today. A team ten days out with two orders should fill that OneDayInformation with its TeamCode, an OrderCount of "2" and IsTeam 1. A team three days in the past with its own order should leave that day's TeamCode null, which confirms that only days from today onward are filled. GetPriceByDate mutates the day objects it is given, so I keep references to them and assert on those directly. NewDateCollection and OneDayInformation come from outside the namespaces the file already imports. I'll add the usings the compiler asks for, which are probably BELTETRA.Core.Tools and BELTETRA.NewModels.Model.Comm, and confirm where those types actually live.

Last, the PM order page should join each order to its product name. I store a Hot_Information whose InformationCode matches the team's product code, then expect GetTeamOrderListPro to return one order whose ProduceName is that name. I also check that GetTeamOrderList returns nothing on page 2 with a page size of 10, since there is only one order. That pins the paging arithmetic without needing many rows. An empty dictionary document is enough here because source names are not under test.